The coroutine methods in this component use the misspelled name "Chanck" instead of "Check". That makes them hard to find by search and confusing to read. The same kind of cleanup is happening across the project. Spell them correctly without changing any behaviour.

`OnEnable` starts `ChanckStateIcon` and `ShowWeiXin` by string name. `StartShow` starts `ChanckState` the same way, and `StopCon` stops both misspelled coroutines by string. Because these calls go by string, the compiler never checks them. If I rename a method but miss one literal, nothing fails at build time. Instead, Unity cannot find the coroutine to start, or the stop call quietly does nothing and the routine keeps running. So I rename both methods and all four string literals in the same edit. I keep the string-based calls rather than switching to `nameof` or saved `Coroutine` handles. `StopCoroutine(string)` only stops routines that were started by that same string, so changing how the coroutines start would mean rebuilding the start and stop pairing. That goes beyond a spelling fix.

`ChanckStateIcon` is public, so other scripts might call it directly or by string. I still need to search the project for the old spelling and fix any such callers. A test should confirm that enabling the component starts the icon check, that `StartShow` starts the state check, and that `StopCon` really halts both.